The door dialog's code is hard to follow because several local variables have meaningless names: a boolean called `flag` appears in the `Zulage` getter, in the norm-size list setup and in the pick-door button handler, each meaning something different. There is also a `num` holding the added combo item's index, and an `hB_GeoSturz` for the lintel object. Whoever maintains this dialog has to reread each method to learn what these hold. Please give them names that say what they mean. The dialog must behave exactly as it does now.

The dialog uses `flag` in three unrelated places. In the `Zulage` getter it holds `checkEditOhneSturz.Checked`, and the getter returns true only when that box is unchecked and `xctrlSturzAnlegen1._Zulage` is set. In the method that fills `comboBoxEditNorm` from `HB_Options._TuerWerteTabelle`, it starts false and becomes true once a table row is preselected in edit mode. Later, `!flag` decides whether `comboBoxEditMasse` falls back to index 0. In `simpleButtonPickTuer_Click`, it starts true and is cleared by each failed check: empty name, name already in use, invalid height, invalid width, or `xctrlSturzAnlegen1.CheckSturzhoehe()` failing while a lintel is wanted. At the end it gates the actual apply step. The same word stands for "checkbox state", "match found" and "input valid", so a reader can't carry meaning from one method to the next.

I'll rename each one after what it holds. In the getter it becomes `ohneSturz`, matching the checkbox it reads. In the combo setup it becomes `matchFound`. That reads well alongside the existing comment about preselecting the row whose width and height match the existing door. In the click handler it becomes `inputValid`, so the final `if (inputValid)` reads as the condition it is. The loop's `num`, which receives the return value of `comboBoxEditNorm.Properties.Items.Add`, becomes `itemIndex`. In the edit-mode branch that loads lintel data, `hB_GeoSturz` becomes `geoSturz`. That drops the awkward casing, and it is clearly the cast of `geoObject` that supplies `Sturzhoehe` and `Auflagerbreite`.

I could go further. The click handler's chain of checks could become early returns or a separate validation method, and `itemIndex` could be dropped since nothing seems to read it. I'm not doing either here. Early returns would change how many error icons show at once: today every failed field gets its `ErrorText` set before the method decides, and a return on the first failure would hide the rest. Removing the unused `itemIndex` assignment is harmless but unrelated to naming. Keeping this to pure renames means the behaviour can't change.

Every renamed variable is local to a single method or getter, so nothing outside those scopes refers to them. No other file needs touching. I still need to check that none of the new names collides with a field or property already on the form. If `inputValid` or `matchFound` already existed as members, the local would quietly shadow them, so I'll check before settling on the names. Each assignment and each read of the old name in a method has to move together. Missing one of the `flag = false` lines in the click handler would not compile, which is a useful safety net.

The `norm` local and the loop index `i` stay as they are. They are already short but understandable in context, and renaming them would only widen the change.

Since nothing observable should change, a test should pin down current behaviour rather than anything new. `Zulage` returns false whenever the "ohne Sturz" box is checked. In edit mode with no matching size row, `comboBoxEditMasse` ends on index 0, and with a match it ends on index 1. The pick-door button does nothing past validation when the name is empty or the lintel height check fails. In that case the relevant `ErrorText` is still set. If such checks can run before and after the rename and give identical results, the refactor is done.